Saving an entry has three problems. A manual save that arrives while another save is running goes ahead at the same time, so two saves can work on the same records. The "first save" state of a new entry is dropped before anything is written, so if that first save fails, later saves try to update records that were never created. The same-day hearing warning also pops up during auto-saves when the type is "Señalamiento". Manual saves should wait for the running save, a new entry should still be created after a failed first save, and auto-saves should never show the warning.

Right now the mutex guards only the test and set of guardando. An auto-save gives up when a save is running, but a manual save just logs a debug line and carries on alongside it. I want the manual save to wait instead. It can't hold the mutex while it waits, because the running save probably needs the mutex to clear guardando when it ends. So I'll release the mutex, await Task.Delay(100), take the mutex again, and check guardando once more. Because the method is async, the caller isn't blocked. The mutex is reacquired after an await, possibly on a different thread, so I still need to check where it is released later in the method.

primerGuardado is cleared right after datosActuacionRecuperados is computed, before any records are written. If that first save throws, the flag is already false, and the next save takes the update branch for records that don't exist. I'll move the clearing to the end of the section-7 write block, so it only happens once the records have been written. Now that saves are serialized, a second save can't read the flag while the first save is still writing.

The bAvisoSenalVenci condition has a precedence bug. It reads as !autoguardado && tipoactu == "Señalamiento", or else tipo == "Señalamiento", so auto-saves still run ActuacionesDeTipoEnDia and warn whenever tipo matches. Putting both comparisons in one parenthesized group under !autoguardado fixes it. Tests should check that a manual save during an auto-save starts only after the auto-save finishes, that a failed first save leaves the next save on the create branch, and that an auto-save with tipo "Señalamiento" shows no warning.